The alerts service carries a long list of using directives for namespaces it no longer touches: data export and import, crypto, tracking, chats, regulators, scoring, the business-specific Types namespaces and a static subscription import. These make its real dependencies hard to see and tie the file to modules it does not need. The alert detail lookup must also keep returning origin information scoped to the right tenant and alert, calling the origin helper in the argument order it expects. The file should build cleanly with only the imports it actually uses.

Today the alerts service imports dozens of namespaces. Many of them look like leftovers: XlsGeneration, DataExport and DataImport with their Dto and Reingestion sub-namespaces, Crypto.System, Operation, Sys and Sys.Dto, Tracking, Chats, Regulators, Match.Dto, Origins.Scoring, SosModule.Dto, every business's Types namespace, and the static import of SubscriptionService. Abp.EntityFrameworkCore.Linq.Extensions is also imported. None of these seem to be used by the alert code, which works with its DbContext, the alert and snapshot entities and the origin lookup.

My plan is to remove the unused imports and keep the ones the file still relies on: the base namespaces for Alyc, Banking, Concesionarios, Psp, Sgr, Cva and Parametrization, plus Storage, Notifications, People and the EF Core query namespace. I also need to import Abp.EntityFrameworkCore.Uow. The context the alert queries use probably comes from an extension method defined there, and that method stops resolving once the other imports are gone. A sibling service in the Concesionarios namespace also has its unused imports pruned and gains Abp.EntityFrameworkCore.Uow.

The one behavioural point is the origin lookup. The comment above it says the lookup is scoped by tenant and alert and reuses the context of the earlier queries. The call currently passes the context, then tenantId, then alert.Id. The helper's parameters are now ordered with the alert id first, then the tenant, then the context, so the call has to follow that order. I am reordering the arguments rather than adding an overload with the old order. Two overloads that differ only in parameter order would be confusing, and the compiler already catches a mismatch, because the context, a nullable int tenant and the alert id are different types. The values passed stay the same, so the lookup still uses the same tenant, the same alert and the same context.

I leave the snapshot handling after the lookup unchanged. Its null-conditional chain still leaves Snapshot null when the clob row is missing, and it still passes a fresh SosAlertSnapshot as the target type. I am not touching any query logic.

There are risks in pruning imports. An extension method can disappear without an obvious error at the call site. The dynamic LINQ helpers and any paging or ordering helpers are the likely ones, and they may have come from the removed Linq.Extensions namespace or from one of the Types namespaces. A type used only in an attribute or a generic argument can vanish the same way. I need a full build to confirm that every remaining reference still resolves. I should also check whether anything in the file relied on the static SubscriptionService import for an unqualified member.

For tests, the useful check is the alert detail path. For an alert that has origin records in one tenant, the returned dto should carry that alert's origin information and none from another tenant or another alert. The snapshot should stay null when no clob row exists.